The card-reading form spells out fully qualified names every time it looks up an owner card or a lift: the Model and BLL namespaces, plus System.Windows.Forms for Application and MessageBox. Some of these calls span two lines. The clutter hides what the lookup-and-decode code actually does and makes the long decoding routines harder to scan and review. I want these references shortened to plain type names so the code reads cleanly. Nothing visible may change: the same records are fetched, the same messages are shown, and the card-wait loop behaves the same.

Right now GetKaXin and label90_TextChanged fetch the card record with 电梯管理系统.BLL.YezhukaManager.GetYezhukaByKahao and store it in a variable typed 电梯管理系统.Model.Yezhuka. The three lift-slot blocks fetch lifts with 电梯管理系统.BLL.DiantiManager.GetDiantiByID, one each for diantiid1, diantiid2 and diantiid3, into a 电梯管理系统.Model.Dianti. The card-wait method spins on System.Windows.Forms.Application.DoEvents until _CurrentCardID is non-empty, and it reports failures through System.Windows.Forms.MessageBox.Show. Each of these qualified declarations wraps onto a second line. None of this is wrong; it is only noisy.

I plan to write Yezhuka, Dianti, YezhukaManager, DiantiManager, Application and MessageBox directly. The code inside the class already sits in namespace 电梯管理系统, so it could use shorter forms such as Model.Dianti and BLL.DiantiManager. That only halves the noise, though, and plain names match how the rest of a WinForms form normally reads. The plain names depend on using directives for the Model and BLL sub-namespaces and for System.Windows.Forms. I am not adding anything near the top of the file, so those directives probably exist already. I still need to confirm this before building.

The main risk is ambiguity. If another imported namespace also defines an Application or a MessageBox, or if some Dianti or Yezhuka type exists in a namespace already imported, the short name either fails to compile or binds to the wrong type. I have to check the file's using list, and the project, for clashes like that. Application is the most likely one, since several frameworks define it. A conflict there would show up as a build error, not as a silent change, unless a same-named type in the enclosing namespace shadows the import. That case also needs a look. Everything else stays as it is: the null checks on yyk and dyhs1, the "不存在此卡号信息！" message, the += versus = assignments to kedongdiaoxuan22 and kedongdiaoxuan33, and the catch block that only shows ex.Message.

The change is purely about naming, so the real test is that the project builds without warnings about these identifiers. Beyond that, a quick manual check should confirm that an unknown card number still shows the not-found text in richTextBox4. A known card should still decode the lift names for all three slots. A read failure should still pop up the exception message and return.